Every place that closes a DAO database or recordset in frmCommishOffice, frmCoachOffice and frmAlmanac releases it with the same fully qualified interop call. Some spell it Runtime.InteropServices.Marshal.ReleaseComObject and some put System. in front. Freeing these objects promptly is what lets the save and mail files be reopened at once. I want one consistent way to do it across the forms, so the cleanup is easier to read and to change later.

Right now the export routine in frmCommishOffice closes each nw table and then the source i. After each close it calls Runtime.InteropServices.Marshal.ReleaseComObject directly. Elsewhere the forms use System.Runtime.InteropServices.Marshal.ReleaseComObject on recordsets and databases. The comments explain the reason: the save and mail files get reopened, sometimes in exclusive mode, right after they are closed, so the COM references have to go now and not at garbage collection. The behavior is fine. The problem is that the same long call is repeated in many places with two spellings. I'll change every site to a bare ReleaseComObject(x). That needs the name to resolve the same way in all of these partial classes. Probably the simplest way is an Imports of System.Runtime.InteropServices.Marshal, or a shared helper, and I still need to check which one the project should use.

The order matters and must stay the same: Close first, then release, and recordsets before their database. The helper's signature must take both DAO.Database and DAO.Recordset. In frmAlmanac, ChampionsDB and ChampionsRS are now declared locally in the sub. I should check they are assigned before they are closed and released. A test should run the export and then the email check and delete steps back to back. It should confirm that the edit.mdb and .coa files can be reopened right away without a lock error.